The rewarded-video AdMob screen only pretends to work. It reports "Instance Created" and "Loading..." but never hooks into the ad events, never requests an ad, and its show action does nothing. Players should be able to load and watch a rewarded video, and the screen should react to the ad's events.

Right now the setup branch guarded by rewardBasedEventHandlersSet only flips the flag and writes "Instance Created" to infoText. The load routine sets "Loading..." and stops, and showRewardVideoAd has an empty body. So no handler ever runs and no ad is fetched or shown. The handler methods, HandleOnAdLoaded, HandleOnAdOpening, handleOnAdStarted, HandleOnAdRewarded, HandleOnAdClosed and HandleOnAdLeavingApplication, are probably already declared in the class. They just need wiring.

I'll subscribe them on RewardedVideoAd.Instance inside that guarded branch. Because the flag gates the subscription, handlers attach only once, even if setup runs again, and no handler fires twice per event. The load routine will call Load(adUnitId) after setting the status text, and showRewardVideoAd will call Show(). A test should reset the flag and the singleton, then check that each handler is attached once, that Load gets the unit id, and that Show reaches the ad.